The drawing model on Form1 is reached under several different names. The normal-draw click handler and the tangent-snap handler use DrawingModel1, the keyboard handling uses DrawingCanvas, and the canvas renderer uses Model. Some of these no longer match what the form exposes, so the handlers cannot agree on the same object, and anyone reading the code has to guess whether these are the same model. I want every caller to reach the model through the form's single DrawingModel name, with no change to how drawing, bends, closing, undo, Escape or Backspace behave.

NormalDrawClickHandler reaches the model through form.DrawingModel1 everywhere. It uses that name in HandleFirstPointPlacement, in HandleLineEndPlacement (both the click overload and the parameterless right-click one), in HandleBendEndPlacement, and in the right-click branch. There it creates vertices with CreateVertex, hands the model to AddVertexToActiveLineCommand and CreateShapeFromActiveLineCommand, reads ActiveVertices to decide whether a bend can be computed, calls AddBendEndPoint with TangentPoint2, and calls ClearActiveLine on cancel. Every one of these is a plain member access on that name.

The problem is naming, not logic. The form's model is referred to as DrawingModel1 here and in TangentSnapClickHandler, as DrawingCanvas in KeyboardManager, and as Model in CanvasRenderer. The form is meant to offer one property, DrawingModel, so the older spellings either stop compiling or lean on whatever aliases still exist. Either way it stays unclear to a reader whether all of them mean the same instance. I'll settle on form.DrawingModel as the only accessor.

I could keep DrawingModel1 and add forwarding properties for the other names, or pass the model into each handler as a parameter. Forwarding keeps three names alive, and they will drift apart again. Passing the model in would change the handler signatures and every call site, which is more churn than a rename needs. So I'll rename at each use and keep everything else the same. That means the same commands, the same order of bend-then-vertex, the same phase changes, and the same ShowBendCross and Count >= 2 guards.

Outside this file, I'll do the same in TangentSnapClickHandler, covering both closing commands, the 2-vertex oval path and the composite create-and-close. In KeyboardManager it applies to DeleteSelectionCommand, Escape's ClearActiveLine, Backspace's count checks and HandleRedrawLastSegment. In CanvasRenderer it applies to the render context and to EnforceCrosshairInvariant. While in those files I'll line up the measurement mode name so that the >= comparisons in CanvasRenderer and HandleEscape both use DrawingMode.MeasureMode, and I'll update the comment that mentions it. The proximity lookup in KeyboardManager goes through MeasureProximityTracker.FindClosestPreModeMeasurement, and I'll move it to MeasurementMouseHandler_Core.HitTestLabel. That call uses a name `f` that I still need to check resolves in that scope, since the surrounding code uses `form`. I also need to look for any other references to DrawingModel1, DrawingCanvas or form.Model elsewhere in the project, such as other click handlers, commands or the form itself, and make sure the DrawingModel property exists and returns the same instance that commands and the renderer already share.

The edge cases are the ones where two different names might have pointed at different objects. If DrawingCanvas and DrawingModel1 were ever different instances, Backspace could check one count while undo changed the other, and then it would fail to return to Idle. A single accessor removes that risk. Behaviour should stay exactly the same. In the right-click path, the final bend is still added only for Normal bends, and with fewer than two active vertices the line is still cleared with both phases reset.

A test should draw two points and right-click, then assert that one shape exists and that ActiveVertices is empty. It should draw and press Escape, checking that the active line clears and Phase is Idle. It should draw one point and press Backspace, checking that Phase returns to Idle. It should close a 2-vertex line with the tangent snap and check that an oval shape is created. Each check should read form.DrawingModel, so the test proves every path touched the same model.